Removing a prescription detail and its sub-procedures can leave the database half-changed if a later step fails or the method returns early. The "order has activity" rejection can also come back with a success flag copied from another result. Updating the finished state of a detail ID that does not exist crashes instead of returning an error. Deletions should be all-or-nothing, and both cases should report clear failures.

The first method runs several steps against `_context`. It collects sub-details through `ReceteAyrinti` where `UstReceteAyrintiNo` equals `recipeDetailId`, then checks and modifies records. None of this is wrapped in a transaction, so a failure or early return partway through can leave some changes saved. I plan to open a transaction with `_context.Database.BeginTransaction()` at the start of the try block, in a `using` declaration. I will commit it only just before the success result is built. Any early return or exception then disposes the transaction without committing, which rolls it back. That gives me atomicity without restructuring every save call. In the branch that rejects an order with activity ("Bu order hareket görmüş..."), `IsSuccess` currently comes from `checkData.Success`. That value probably does not reflect this rejection, so I will set it to false explicitly.

In the finish-update method, `FirstOrDefault` on `ReceteAyrinti` can return null, and assigning `result.Bitti` would throw. I will return early with `Success = false` and the message "Reçete Ayrıntı Bulunamadı", setting `response.Result` the same way the method already does. Tests should confirm that an unknown `PrescriptionDetailId` returns that error, that the activity rejection reports false, and that a failure mid-deletion leaves no partial changes.